Clicking the Segmentation Explorer ribbon button should be useful after a segmentation has run. Today the button either does nothing or only opens the empty explorer, so the user has to find the result another way. Once a segmentation exists, the button should open the explorer on it. Before any run, it should keep opening the plain explorer.

PowerPanels already has a handler that ends by calling ShowExplorer(SegmentationExplorer), which opens the explorer as is. It also has ShowSegmentation and OnShowSegmentationSource, which open the explorer on CurrentSegmentation. The view handler simply exits when CurrentSegmentation Is Nothing. What rbtnSegmentationExplorer.Click is wired to today still needs a look. It should pick the right view based on whether a segmentation has run. I will add a handler for rbtnSegmentationExplorer.Click that calls ShowSegmentation(CurrentSegmentation) when IsSegmentationRun is true and otherwise falls back to ShowExplorer. I need to check that no other handler already handles rbtnSegmentationExplorer.Click, so that one click does not trigger both.

I am gating on IsSegmentationRun rather than a Nothing check, because that flag is probably what marks a finished run. There is one edge case: if IsSegmentationRun is true while CurrentSegmentation is Nothing, ShowSegmentation receives Nothing, so I should confirm that it tolerates that. A test should cover both branches: before any run the plain explorer shows, and after a run it opens on the current segmentation.